In the snake campaign's test scene, the last level's knot leads nowhere. Completing it unlocks the orb, but the knot's end has no level to go to. It should lead back to the first level, since that is where the campaign's finish goes. The run through the last level, its win and the return to the first level should also log no errors or exceptions.

In SnakeLevelScene, each level gets a single SnakeKnot whose appleOrder is the two apples on the start line. The comment says that on the last level the knot leads nowhere, but its end unlocks the orb. On the last level there is no next level in the chain, so the knot is left with nothing to load. Taking its apples unlocks the orb, but reaching the knot's end probably trips over the missing target, and that would show up as a logged exception. I'll point the last level's knot at snakeLevels[0] directly, under the existing `last` flag. That matches the campaign finishing by returning to Snake Level 1, and it leaves the chain logic for the other levels untouched. The alternative is teaching SnakeLevel to wrap around, which would mean changing runtime code to make up for a gap in the scene. This assumes snakeLevels[0] is already filled in when the last scene is built, which still needs a check.

The comments need updating too: the DescribeKnots one should stop saying "none on the last level", and the level-scene one should say the knot leads to the first level. For tests, the errors helper should also catch lines starting with "Exception:". The whole flow, from reaching the last knot through the rock detour, the win, the finished dialog and back to Snake Level 1, should assert that no errors are logged.